The command-definition mapping clutters its Aba and Dual entries with explicit casts to ICommandParameterDefiner that add noise without changing meaning. The same cleanup is happening across the method builder model. These entries should read plainly while keeping the same definitions selected for each configuration.

Today the dictionary initializer picks between two definition types for CommandType.Aba and CommandType.Dual. For Aba it uses AbaCommandDefinition when AbaCommandConfiguration is non-null, otherwise AbaOneNeedleCommandDefinition. For Dual it uses DualCommandDefinition when DualCommandConfiguration is non-null, otherwise NoCommandDefinition.Instance. The first branch of each conditional is cast to ICommandParameterDefiner. That cast was needed when the conditional had to have a natural type of its own. Since the indexer's value type supplies the target, target-typed conditional expressions make the cast redundant, provided the project's language version supports them. I still need to check that. I am dropping only the cast rather than restructuring into if/else or local variables, because the inline form is already clear once the cast is gone.

Behaviour stays the same. Each branch converts to the dictionary value type exactly as before, so the same instances end up in the map. If the language version were too old, the build would fail rather than misbehave. The other files get matching cast removals and need nothing beyond compiling. A test only needs to confirm the selection. With both configurations null, Aba should map to the one-needle definition and Dual to NoCommandDefinition.Instance. With both non-null, they should map to AbaCommandDefinition and DualCommandDefinition.